Each panel test class (Flex4019, Flex4011, Flex4015 and others) carries its own copy of the same helpers: start a hosted panel, blank some fields before a re-read, and wait for a status message. The copies have drifted. Blanking a combo box does not reliably leave it empty, so a read-back check can pass on a value that was never re-read. I want these operations to live once in the shared panel host, behave the same for every panel, and fail loudly when a field cannot actually be blanked.

Today the Flex4019 tests define three private static helpers besides WaitChannels. Started builds a PanelHost<UCFlex4019> and starts it on Bus.Unit4019. Blank walks a list of control names and either sets a ComboBox's SelectedIndex to -1 or sets the control's Text to "". WaitMessage waits until host.Messages contains a given text. The Flex4011 and Flex4015 test classes have their own StartedPanel, Blank and WaitMessage, each doing much the same thing for its own panel type and unit. Most tests follow the same pattern: start the panel, wait for the initial poll, blank some fields, click a 读取 or 设置 button, then wait for the fields to be filled again.

The weak spot is Blank. Its own comment says that after SelectedIndex = -1, mono shows the first item. That makes the blank a fake: a combo box whose expected read-back value happens to be item 0 would pass WaitText without any read taking place. Nothing checks that the field is really empty before the button is pressed, so the test can only catch a missing read by luck. Text boxes are also set through control.Text directly, not through the host's own SetText, so they bypass whatever the host does around a user edit.

I want one implementation on PanelHost<T> itself, because every panel test already goes through that class and the logic has nothing panel-specific in it. I add a static Started(int unit) that creates and starts the host. Each call site then reads PanelHost<UCFlex4019>.Started(Bus.Unit4019), which names the panel and the unit in the test itself. I considered keeping a thin per-class wrapper, but that just brings back the duplication I am removing. The instance methods Blank(params string[]) and WaitMessage(string) move in beside WaitText, WaitFor and SetText, so the tests call host.Blank(...) and host.WaitMessage(...).

In the shared Blank, a combo box gets SelectedIndex = -1 twice, because a bound combo box may fall back to item 0 on the first -1. That is a known WinForms quirk, and the double assignment is the usual workaround. Any other control is blanked through SetText(name, ""). After each name I assert that Text(name) is "". That assertion is what keeps the tests honest: if some control still cannot be blanked on some runtime, the test fails right there instead of passing quietly later. WaitMessage uses Messages.Any. Any needs System.Linq, which is already imported. Its behaviour matches the old Exists call, and the failure description stays "message " plus the text.

Beyond the Flex4019 file, the Flex4011 and Flex4015 tests switch from StartedPanel and their local Blank and WaitMessage to the host versions. Their Reread and PressSetAndBlank helpers stay for now and probably need a look to make sure they still blank through the same path. The other panel test files I have not listed need the same treatment, since their local helpers will become dead code. While I am in PanelHost I also add ClickCheckBox, which calls Control.OnClick by reflection (hence the System.Reflection import) so that a check box toggles and raises Click as it does for a user. It is probably needed by a panel with check-box settings rather than by these tests.

The existing tests already pin down the behaviour I care about: for each field that is blanked, the value must come back only through the button's read. With the emptiness assertion inside Blank, a test will fail at the blanking step if a combo box quietly keeps item 0. That is the case to watch for on the combo-heavy tests: sensor type, filter order, channel enable and module config. SetRefusesInvalidNumbers and StopEndsCommunication still depend on WaitMessage matching a substring of a logged message, and they should behave as they do now.